The ribbon's shared drawing routines sit in a class named JNSBY. The name says nothing about what the class does, so anyone reading the button, group or menu painting code has to dig to find out. Callers should reach these routines through a descriptive name, and painting must stay exactly the same.

Every ribbon item calls static overloads on JNSBY to paint its backgrounds, borders and glyph shadows. Examples are the Office2010 arrow glyph shadow, the split-button pushed and hot states, group hot-track fills and button borders. The class holds rendering helpers, but its name hides that. I'll rename the type to DrawingHelper and leave the method names a through f and their overloads alone. Renaming those would be a separate, wider job, and keeping them keeps the change purely mechanical.

In this file, the three call sites in the arrow glyph and the pushed/selected/hot branches switch to DrawingHelper with the same arguments. Each other ribbon item that calls it, and the JNSAO comment that mentions JNSBY, need the same edit. I still need to search the rest of the project for remaining references, including reflection or string uses. A build plus a visual check of the pushed, hot and Office2010 states should confirm the rendering is unchanged.